Several database translators each carry their own copy of the rule that moves dates before 1900 to the year 1900. Examples are the OLE DB, QuickBase, QuickBooks, PostgreSQL, Zendesk, SQLite, Oracle and Abacus translators. The rule keeps month, day and time and turns 29 February into 28 February. These copies can drift apart. One shared implementation is wanted that every translator uses, so bulk inserts and filter values clamp dates in exactly the same way.

In this OLE DB file, the clamp appears twice. The first copy is where a data row's DateTime is written as a quoted "u"-formatted literal with the Z trimmed. The second is where a filter value becomes a CAST(N'...' AS DATETIME) expression formatted with the given culture. Each copy checks Year < 1900 and, when true, builds a new DateTime. That new value uses 1900, the same month, and the day capped by DateTime.DaysInMonth(1900, month), with hour, minute and second kept. Milliseconds, and probably the Kind, are lost. The same expression is repeated in the other translators, so a fix in one place would not reach the rest.

I will call Databases.Translation.Helpers.RaiseTo1900 unconditionally and let the helper own the year check. I keep the "sql server 2005" comment next to the call. A bare local helper in each file would still leave copies behind, so a single shared one is better. The helper has to match the current behaviour exactly. Dates from 1900 onward must come back unchanged, and that means not even dropping their milliseconds. Otherwise existing output would shift. Tests should cover:
- 1850-03-04 10:20:30 becoming 1900-03-04 10:20:30
- 29 February of a pre-1900 leap year becoming 28 February 1900
- a date in 1900 or later, with milliseconds, passing through untouched
- insert and filter paths producing the same value for the same input